The interop wrappers for the IFC2X3 types write their type references as `@global::...`, for example in `new @global::...IfcColour2X3()` and in `typeof(@global::...IfcColour2X3)`. Elsewhere the same wrappers write plain `global::...`. The wrappers should use one plain form throughout, so the source reads clearly and stays consistent from one wrapper to the next.

In this wrapper, two places write the fully qualified target type with a leading verbatim marker, `@global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Types.IfcColour2X3`. One is the constructor call passed to `GenericMarshaler.FromNotNullInstance`. The other is the `typeof` passed to `GenericMarshaler.FromObjInstance`. The same wrapper already writes `global::` with no `@` in the catch clauses and in the `FromNotNullInstance` call. So the `@` adds nothing and makes the file inconsistent with itself. `global` is a contextual keyword, not a reserved one, so dropping the `@` should not change how the name binds. I will write the same fully qualified name and simply leave the marker off, rather than add a `using` or shorten the name, because most other references in these wrappers are fully qualified with `global::`.

The same pattern shows up in the sibling IFC2X3 wrappers. There it appears in `is` type tests and in the enum casts as well as in constructors and `typeof`. Those need the same treatment so the whole set stays uniform. Other wrappers may carry the prefix too, and that still needs a look. A compile of the wrapper project, plus an existing round-trip that creates an `IfcColour2X3` and fetches its type handle, should confirm that behaviour is unchanged.